The mail list screen, and the screens that open the EP-send confirmation dialog, identify mail kinds and the caller origin by bare numbers: 1, 2, 10, 11, 100–110, 199 for send kinds, and 0, 1, 2 for where the confirmation was opened from. A reader has to trust the Japanese comment beside each number to know what it means, and the same numbers are repeated across several screens. I want these checks written in terms of meaningful names defined once, so intent is readable, duplicated values can't drift apart, and behaviour stays exactly as it is today.

Today the mail list's update logic switches on currentMail.SendKind using literal integers and picks a Mode from each. Kinds 1 and 2 go to 300 and 400. Kind 10 goes to 500. Kind 100 goes to 400. The bonus and management kinds 101, 102, 104 through 110 and 199 all go to 200. Kinds 10 and 11 appear again in two other places. One chooses the "btn_conf" texture instead of "btn_accept" for a row. The other excludes those mails from the enableCount tally of unprocessed mails. The only thing explaining these numbers is a trailing comment. Elsewhere, EpSendConfirm.From is set to 0, 1 or 2 depending on whether RoundInstruction, FriendList/FriendInstructionList or the mail list opened it. ReturnConfirm calls MailCreateData with raw 2 and 3.

The problem is not a bug in behaviour but in legibility and coupling. The same kind values are spelled out in several files, and "10 or 11" in two separate conditions is exactly the sort of pair that gets updated in one place and forgotten in the other. I want every one of these literals replaced by a named constant that lives with the type it describes. Send and get kinds belong on Mail, and the origin values belong on EpSendConfirm next to its static From field.

An enum is the obvious alternative, but SendKind comes off the server as an int and is compared and passed around as one. Switching the field type would ripple into parsing and into MailCreateData's signature. Int constants keep every call site and the wire format untouched. One requirement follows: the names must be const, not static readonly, because C# case labels need compile-time constants. Otherwise the switch won't build.

The main risk is a name that doesn't carry the same value as the literal it replaces, and a few spots need care. The kind 106 case is commented as a rank-up bonus, but the name I'd map it to is SendKindBonusFriendInform. That mismatch is unclear, and I need to check that the constant really is 106 before relying on it, and possibly fix the comment or the name. I also want SendKindReceiveEpReturnable to be 1 and SendKindReceiveEpUnreturnable to be 2. Those names suggest return semantics the comments don't mention, so I should confirm them against how ReturnConfirm uses 2. The absence of 103 in the switch stays as is, so unknown or unlisted kinds still fall through with Mode unchanged.

Other files have to move together. FriendList and FriendInstructionList both use the friend-list origin for 1. RoundInstruction uses the round-instruction origin for 0. The mail list uses the mail-list origin for 2, and ReturnConfirm uses the unreturnable send kind plus Mail.GetKindEp for 3. Whatever inside EpSendConfirm reads From probably still compares against raw numbers. That still needs a look so both sides use the same names.

Since nothing should behave differently, a test should pin each constant's numeric value so a future edit can't silently shift them. It should also drive the mail list's mode selection with each listed kind and assert the resulting Mode of 200, 300, 400 or 500. It should check that kinds 10 and 11 both get the confirm texture and are left out of the enabled count, while other unprocessed kinds are counted.